The batch converter has three rough edges. Help fails with an exception when the shared-information registry key or its HelpFolder value is missing, instead of falling back to the bare help file name. Sorting the file list by size can put files in the wrong order when two sizes differ by more than int.MaxValue bytes. The render dialog is not released after use. All three should behave correctly, so that help always opens and size sorting is reliable.

In guiLaunchHelp I open "SOFTWARE\\BELRINOR\\Shared Information" under LocalMachine and call ToString on GetValue("HelpFolder"). OpenSubKey returns null when the key is absent, and GetValue returns null when the value is absent, so either case throws before a help file name is ever built. The key is also never closed. I'll wrap it in a using block, which also copes with a null key, and read the value only when the key is non-null. For the value I'll use Convert.ToString, which turns null into an empty string. Since HelpFolder is joined to the file name with no separator, an empty or null folder leaves just the bare file name. That is a sensible fallback.

In FileRegionItemComparer, case 2 casts the long difference yfinfo.Length - xfinfo.Length to int. The existing comment already admits this can overflow. Clamping the difference would work, but yfinfo.Length.CompareTo(xfinfo.Length) is simpler. It keeps the same direction, with larger files first in ascending order, and it cannot overflow.

After the render loop that calls guiUpdateRenderList, RenderForm is never disposed. It is probably shown modally, and a modal form is not disposed when it closes, so I'll dispose it once the loop finishes. Tests should pin down that help does not throw when the registry key or value is missing, and that sorting by size orders correctly for sizes whose difference exceeds int.MaxValue.